The host that builds the tutorial content only covers the in-battle lessons: the ballista, another tower, the speed button and the meteor. The menu-side tutorials never run. These are the card machine tutorial, which starts from map 5 once the player has 25 gems, and the gadget tutorial for the spell caster at map 10. They need real targets: the card shop, the advance machine, the card that gets dragged out, the side bar, technology, the spell caster slot, the buy button and OK. Clicking those targets has to reach the real menu handlers. With this in place, tests can walk a fresh save through both tutorials end to end.

Build currently wires a handful of UI objects as clickable (a BoxCollider and the UI layer) and hands TutorialManager a list of four tutorial prefabs. Each prefab is built from Prefab, a validator, Click steps that point at a path, and Register. Nothing in it concerns the main menu, the card shop, the card machine, the gadgets panel or the message box. The two menu tutorials therefore have no prefab, and their step targets may not exist as objects or may not answer a click.

The click plumbing is the real gap. In the game these are NGUI UIButtons whose On Click list calls methods such as UIMainMenu.OnCardShopClick, UICardShop.OnAdvanceCardMachineShopClick, UIGadgets.OnPurchaseSelectedGadget and UIMessage.OnConfirmClick. The test drives a step by sending "OnClick" to the target. So I need a small component that receives OnClick and calls a UnityAction. I'll add a Button(path, handler) overload that finds the object at the path, or makes it under its parent if it is missing, attaches that sender, and then runs the existing Button(go) for the collider and layer. I'd rather not hook the tutorial to the handlers directly, because the tutorial should only observe; the click should do what it does in the game. The gadget slots are made per gadget from the slot prefab, so I'll make that prefab a button through Prefabs.Slot(typeof(UIGadgetSlot)). The _gadgetTableGO and the machine's _cardTF also go on the UI layer, probably so the highlight and raycast treat them like the other UI targets. That is the same reason the tower-control and consumables grids are set that way now.

Buying the spell caster builds its gadget object from Resources, so "Gadgets/SpellCaster" needs registering: a prefab with a Gadget whose _gadgetType is SpellCaster, then activated the way the other registered assets are.

The card machine tutorial's last step isn't a click. The player drags the card down. That step is a TutorialHighlight on _cardTF with completeTrigger set to Call, so it waits to be called. A CardMachineTutorialHint child reports the call once the card passes the pull-out limit. The background mask is off so the drag can happen. The validator decides when each tutorial starts: CardMachineTutorialValidator handles map 5 with gems, and GadgetTutorialValidation handles map 10. I add the two tutorials after the existing four so the old order stays as it is. The class summary needs a sentence about both.

One edge case sits outside this file. A returning player whose save at launch is already past these points should not get a tutorial forced on them. TutorialManager now asks each validator IsCompletedForReturnPlayer once at startup and marks those tutorials done. A player who reaches the point during play still sees the tutorial. The tests also switch off DailyLoginManager so its popup doesn't cover the menu. Prefabs.Asset and Rows become public because other host code now calls them.

The tests should cover several things. A save with maps 1–4 and 25 gems shows no tutorial at the menu. Clearing map 4 starts the card tutorial. Each Press finds the step text with the hand visible, and the click works through the real handler. The drag finishes the tutorial and adds a card. A matching test should walk map 10 through the gadget steps until the spell caster is owned and the tutorial is marked done.